The project is moving to Entity Framework 6, and the credit-limit service no longer builds. It still imports the old System.Data.Objects and System.Data.Metadata.Edm namespaces, which EF6 relocates. It also refers to credit-limit statuses by names that differ from the status enum the rest of the code is meant to share. The service should compile against EF6 and use that shared status definition. The values stored in StatusId must stay consistent, so pending, approved and rejected requests keep being recognised.

Right now the service imports System.Data.Objects and System.Data.Metadata.Edm. Under EF6 these types live in System.Data.Entity.Core.Objects and System.Data.Entity.Core.Metadata.Edm. The generated ServerEntities partials and the other services are being moved to the Core namespaces in the same sweep, so this file has to follow. Only the imports change. The queries and SaveChanges calls stay as they are.

The other problem is the status enum. The service writes and filters StatusId through CreditLimitStatus.Pending, Approved and Rejected. The shared definition is probably the one in SELRADEX.Utils, with members PENDING_FOR_APPROVAL, APPROVED and REJECT. I'd rather import SELRADEX.Utils and switch to those names than keep a second local enum. Two definitions of the same status would drift, and StatusId is a persisted integer that other code reads. I need to check that no other CreditLimitStatus type stays visible from SELRADEX.Services, or the name becomes ambiguous.

The main edge case is the integer values. The verifier's pending list filters on StatusId equal to the pending value. If PENDING_FOR_APPROVAL doesn't cast to the same number the old Pending did, existing rows would vanish from that list. Approved and rejected rows would be misread too. I'll compare the numeric values before relying on the rename.

Tests should cover these cases:
- The verifier list returns only that verifier's pending rows.
- A new request is saved as pending.
- Approval sets APPROVED, along with VerifiedOn and VerifierID.
- Rejection sets REJECT and leaves ApprovedLimit and the customer's current limit untouched.